Detection results can be corrupted when a reset or clear (StartDetection, StopDetection) runs while a workstation's result is still being appended, because the two do not currently exclude each other. Resets and clears must never overlap an append, so that each run's results stay consistent.

Today `_workstationLocks` serves as the global lock for reset, clear and summary reads. The append path only locks the per-workstation `gate` object it gets from `GetOrAdd`. Because the two are different monitors, StartDetection or StopDetection can wipe or replace state while an append is halfway through. The comment on the summary getter even states that they do not exclude each other.

The fix is for the append path to take `lock (_workstationLocks)` first and then `lock (gate)`. That makes the order always global first, then per-workstation. If any reset or clear path also takes gates, it probably does so while already holding the global lock, so the order stays consistent and cannot deadlock. That still needs a look. Another option is to have reset and clear take every workstation's gate instead. I avoid it because it means iterating locks while new ones may still be added.

The cost is that appends for different workstations now run one at a time instead of in parallel. I accept that, and I update both comments to describe the new behavior. A test should run concurrent appends against StartDetection and StopDetection and check that no append sees a half-reset state.